The case-history code in cCase, and related classes like cAutoFeeField, still calls GetString without qualification when turning data-row values into text. That bare name leaves it unclear which helper is meant, and it ties these call sites to wherever an unqualified GetString happens to resolve. Every such call should go explicitly through the StringUtils helper, the way the rest of the codebase is moving. This matters because if the old unqualified helper is moved or retired, these files should keep compiling and keep producing the same case number, charge, status, event and disposition text as today.

The history builder in this part of cCase loops over dtCaseHistory.Rows and fills a new row in dtHistory for each one. It calls GetString(value, "") in several places. It splits the EventInfo field on "|" into oEvents. It copies the generic columns that are not in the excluded list, and it fills Case Number (with any security label appended), Party Type, Charge (through strCharge), Case Status, the event description from oEvents(1), and the CourtActionTaken id that gets passed to g.Lookups.GetByCodeOrDescription. All of these calls are unqualified, so the compiler resolves them through whatever module or import makes GetString visible. That works, but the call site does not say which helper it relies on.

What I want is for each of these calls to name StringUtils.GetString explicitly. Another partial of cCase has the same pattern in its case-list builder, including the CaseIDsAlreadyAdded de-duplication, and cAutoFeeField uses GetString in its date-parse warning message. All of them should be converted the same way, so the project no longer depends on the bare name anywhere. I prefer full qualification to adding an Imports alias, because an import would keep the ambiguity the change is meant to remove. I will also not rewrite the calls as ToString or If(IsDBNull...) expressions, because that would change the null and DBNull handling that GetString's default argument already provides.

Behaviour must not change. This assumes StringUtils.GetString has the same signature and semantics as the function these calls resolve to now: returning the default for Nothing or DBNull and the string form otherwise. I still need to confirm that before the edit. The risky inputs are DBNull in CaseNumber or UserDefinedCode, and an EventInfo that splits into three parts where the middle one is empty. The code only reads the event when oEvents.Length = 3, so that guard stays as it is. In cAutoFeeField, date1 and date2 are Date values rather than objects from a row, so the overload I pick has to accept them and format them as before.

Everything else in the loop stays the same: CIntFromObj and CDateFromObj, the "####0.00" format for Fees Due, the column exclusion string, and the lookup for the disposition. I should search the whole project for any remaining unqualified GetString calls, so that none are left behind and nothing breaks if the old helper is removed.

A test should build the history table from a few rows. One row has DBNull in CaseNumber, CasePartyType, CaseStatus and CourtActionTaken. One has a security type set, so the case number reads like "123 (EXPUNGED) ". One has a three-part EventInfo and one has a malformed EventInfo. The test should then check that the Case Number, Charge, Next Court Event and Disposition text is exactly the same as before the change.